The two labels beside the upgrade result boxes on the LTCTool form are named labelSuccessRate and labelFailRate, but what they show is "升级成功:" and "升级失败:", meaning upgrade succeeded and upgrade failed. They sit next to the textBox_UpgradeSuccess and textBox_UpgradeFailed boxes, which hold counts, not rates. Anyone reading or extending the form code is misled into thinking these labels show percentages. The control names should match what the labels actually show and pair clearly with their text boxes. Nothing visible on the form should change.

Right now the designer code sets up two Label controls, labelSuccessRate and labelFailRate. The first is placed at (107, 539), size 227 by 43, TabIndex 149, text "升级成功:". The second is placed at (128, 619), size 204 by 44, TabIndex 148, text "升级失败:". Both use 宋体 12F, right-aligned top text, ImeMode NoControl, and a 4,0,4,0 margin. Both are added straight to the form's Controls, next to textBox_UpgradeFailed and textBox_UpgradeSuccess.

The problem is naming, not behaviour. "Rate" implies a ratio or percentage, but the label text and the text boxes they caption refer to upgrade success and failure. Whoever wrote these names probably had a different meaning in mind, or the labels' job changed. Either way, the names no longer say what the controls are. That matters because the next person looking for "the label for upgrade success" will not find it by name, and may invent a separate rate display that overlaps.

I plan to rename the controls to labelUpgradeSuccess and labelUpgradeFailed. These echo the textBox_UpgradeSuccess and textBox_UpgradeFailed names already on the form, so each label-box pair is easy to spot. I considered also bringing the text boxes to a common style, since they use an underscore and the labels don't. That would spread the rename to more references, and the labels here already follow the labelXxx form of their neighbours, such as labelNormalCount. I keep the scope to the two labels.

In the designer file the rename has to be applied everywhere each name appears: the field declaration, the instantiation in InitializeComponent, every property assignment, the section comments, the Name string, and the Controls.Add calls. The Name property matters on its own, because anything that finds controls by string would otherwise break quietly. All other values stay exactly as they are: font, location, size, tab index, text and alignment. The form looks and tabs the same.

Outside this file, I still need to check that the form's code-behind and any other class never refer to labelSuccessRate or labelFailRate. The fields are private to the partial form class, so only the other half of that class could use them. A stale reference would stop the build, which is the signal I want. I also need to check the form's .resx for entries keyed by the old names. The properties here are set in code, so there are probably none, but a localized resource would be keyed by control name. Any Controls.Find or Controls["..."] lookup with the old strings would not fail at build time, so I'll search the project for those string literals too.

As for verification, the build itself pins down most of it, since every old symbol must be gone. Beyond that, I'll open the form in the designer to confirm it still loads. I'll then run the form and check that the two labels appear at the same places with the same Chinese text beside their text boxes. If there is any test that enumerates controls by name, it should expect the new names.